Push messages that carry only a data payload and no notification block crash the Android app when they arrive, so the user never sees them. The app should still build and show the local notification from the data fields whether or not the notification part is present.

SendNotificationNew takes a RemoteMessage.Notification and the data dictionary. It reads message.Title and message.Body into the bundle, then reads message.ChannelId, Title and Body again when it builds the Notification.Builder. For a data-only push the notification object is probably null, so the first PutString throws a NullReferenceException. The job fields after it, which come from the data dictionary with fallbacks of an empty string or "0" for LineNo, are never reached.

The smallest fix is to use the null-conditional operator on every access to message. The bundle and the builder then get null for title, text and channel, while the data-driven intent still works. An early return when message is null would not do, because the point is to still raise the notification. Passing a null channel id to Notification.Builder needs a check: on Android 8 and later the notification may fail to post without a valid channel, so falling back to a default channel is probably better. A test should send a data-only message and assert that no exception is thrown and that the bundle holds the expected job fields.